The IfcConstructionProductResourceTypeEnum interface declares its value accessors inline, the same way the sibling enum interfaces do. These contracts should be declarable in a separate part of the type. Callers working through the interface must still be able to read and set the value.

Today IfcConstructionProductResourceTypeEnum is a plain interface that declares getValue(), returning java.lang.Enum, and setValue(object) directly in its body. Its nested schema classes come after them. Sibling enum interfaces such as IfcBoilerTypeEnum, IfcCooledBeamTypeEnum, IfcRampFlightTypeEnum and IfcDistributionChamberElementTypeEnum follow the same pattern and get the same treatment. The goal is probably to keep the shared accessor contract in one separate part of each type, rather than repeated inline in every body.

I'll mark the interface partial and drop the two accessor declarations from this body. The risk is that if no other part of the type declares getValue() and setValue(object), callers that hold the interface type stop compiling. Explicit implementations in the nested classes would also fail to bind. So the matching partial part still needs a look, to confirm it carries both members with the same signatures. A test should call getValue and setValue(object) through the interface on a schema instance, and check that clone still copies the value.